Importing a SQL database that holds several experiments gives wrong or failed results. Standard curve data from one experiment shows up on the measurements of others, and group data piles up across passes. An experiment whose first standard group has no data makes the import throw. Dye coefficients come in wrong when the machine runs a German culture. For UV-Vis custom-method experiments, the curve from one row and the quant result from another are not shared across the rows. Each measurement should carry only its own experiment's curve and results, and every row of a custom-method experiment should carry both.

In the SQL importer, each measurement of an experiment loops over every entry in lstSqlGroups. That is every group in the whole import, not only the groups of this experiment. Standard-curve fields from another experiment therefore land in this measurement's blob, and the group data is appended again on each pass. Inside that loop, quantDictionary is only seeded when a standard group blob has data. When the first group blob is empty and nothing earlier seeded it, both the "StandardCurve" check and the Curvetype TryGetValue dereference null and the import throws.

For the scoping I will restrict the groups to those whose MeasurementId belongs to one of the measurements in measurementInExpInDb. I am not limiting it to the current measurement alone, because a measurement in an experiment should still see the experiment's standard curve, and AddGroups already keeps only the measurement's own groups. Both uses of quantDictionary get a null guard, so an experiment with no usable standard data simply gets no curve fields. The dye parsing near the DyeId handling probably reads the coefficient with the current culture, so "0.15" breaks under de-DE. It should be parsed culture-invariantly, which is why System.Globalization comes in.

For custom methods, sampleSpectrumAnalysisResultDict is built from the first tuple only when it is still null, so a later row's quant result never reaches it. I will merge in any keys from each later tuple that are not already present. First-seen values keep priority, and the curve from one row and the quant result from another end up together.

Tests should pin all of this down. One test imports a data file with four experiments under de-DE. Curve A has an empty first standard group and a curve in its second, and all of its measurements must show Slope "2". No curve B has no groups and must have no Slope. BCA C has an empty standard group, so sample P2 must carry no "quant". Array D's single dye must have coefficient 0.15. The culture must be restored in a finally block. A second test feeds two UVVis^Custom rows in directly. The first brings a "linear" curve and the second a Factor of 0.5. Both measurements must end up with Factor "0.5" and Curvetype "Linear", which also checks the name mapping.